The report selector used by the pension response process (`repPrc.Seleccionar(codReporte)`) now returns a report transfer object from the `FendaNo.Modelo.PE` model. The pension response code still types its local as `EvbeLio.PE.Modelo.Reporte_MPE`, so the process layer no longer lines up with it. The file also carries many unused namespace imports from HG, PE, PP and TL. Please update the process code to consume the new report type and clean up the stale imports. The aim is a build that compiles without ambiguous type names, so the process layer follows the shared model.

Today both prestación paths in this class open a `PensionRespuestaBD` and call `repPrc.Seleccionar(codReporte)`. They store the result in a local typed as `EvbeLio.PE.Modelo.Reporte_MPE`. They throw an `ApplicationException` when it is null, then go on to find the user who handled the prestación. The selector now hands back the transfer object, `FendaNo.Modelo.PE.TO.Reporte_MPE_TO`, so both locals need that fully qualified type. The null check and the exception message stay as they are.

Bringing in `FendaNo.Modelo.PE` creates a conflict. That namespace probably declares some types with the same simple names as `EvbeLio.PE.Modelo`, and this file uses both namespaces. In this file the collisions that matter are `PensionMesada_MPE` and `PensionSustitucion_MPE`. I could qualify every use in the body, but that spreads through a lot of code. Instead I pin each one with a using alias to the EvbeLio type, which keeps existing references resolving as before. The sibling process files get the same treatment, each aliasing only the names it actually hits, such as `Auxilio_MPE`, `PrestacionOT_VPE` and `Entidad_MH`. For the report local I write the full `FendaNo...TO` path rather than adding another alias, so it is obvious where that type comes from.

I also drop imports this file doesn't use: the HG Parametros and HG.Modelo.HG models, the PE NomLite, PG, Reporte_E, SEBI and ValidacionPension models, the PE NomLite, PG and Reporte processes, PP.PP, and the three TL ones. Each namespace I remove is one fewer place a duplicate name can come from, which makes the aliasing easier to reason about. Before dropping each one I need to confirm nothing in the body still references it. An extension-method namespace is the easy one to miss, because its calls show no type name. I still need to check that whatever the body reads off the report exists on `Reporte_MPE_TO` with compatible types.

For tests, the key thing to pin down is that both paths still throw "No existe el reporte con código {0}" when the selector returns null. A valid code should still produce the same result as before the type change. A clean compile across the whole process project is the other check, since an unresolved or ambiguous name fails the build outright.